Several internal path-drawing helpers in the PDF graphics code have names that have nothing to do with what they do. The helpers that write the "v" and "y" curve operators are called UnregisterXmlFile and DisposeIcon. The arc builder is called FindDisk, and the Bezier path helper is called RegisterView. A sibling graphics class has the same problem with different misleading names. This makes the drawing code very hard to read and review, and comments that refer to these names mislead as well. Each helper should be named after the PDF operation or shape it produces, and the names should match across both classes.

Right now this class has a family of static helpers that each take the output stream, captionHandle, and write PDF path operators through FunctionScope.WriteText. Some are already named for what they emit, such as MoveTo, LineTo and CurveTo. Others are not. The helper that ends by writing "v\n" is called UnregisterXmlFile. The neighbouring helper, which looks like the one that writes "y\n", is called DisposeIcon. The method that splits an arc into cubic segments of at most 90 degrees is FindDisk, and a later path helper is RegisterView. The rounded-rectangle routine reads as a chain of MoveTo, LineTo and DisposeIcon calls, which hides that each corner is drawn with a "y" curve.

The cause is simply naming. The behaviour is fine, but the identifiers say nothing about the PDF operators. A comment near line 313 explains the segment split by saying it matches "FindDisk", so even the documentation points at a meaningless name. I want the names to follow the PDF operators and the shapes drawn. That gives CurveToV for "v", CurveToY for "y", Arc for the arc builder and Bezier for the Bezier helper. These names sit naturally beside MoveTo, LineTo and CurveTo.

I could add well-named wrappers and keep the old methods, but that keeps the confusing names alive and gives two entry points for one operation. These methods are internal, so a straight rename costs little. There is a second graphics class in the other namespace, Mivoza.Pdf.NETStandard. It has the same operators under other odd names: DisableMenuItem, HidePackage and UnregisterDirectory. I will rename those to CurveToV, CurveToY and Bezier in the same pass so the two classes stay parallel. Only the method names change. Parameter lists and bodies stay as they are.

Beyond the declarations, every call site has to follow. In this file the rounded-rectangle routine calls DisposeIcon four times, and in the sibling class the matching routine calls HidePackage four times. The comment before the segment split must name Arc instead of FindDisk. The internal methods are probably called from other places in the assembly too, so I need a solution-wide search for each old name. The build will catch anything I miss. I also need to check that no existing overload already uses the names Arc or Bezier with a matching signature.

Since nothing behaves differently, tests only need to show that the output has not changed. A useful test draws a rounded rectangle and an arc through the renamed helpers. It then asserts that the content stream still holds the same "y" and "c" operator sequences and the same numbers as before. Compiling the whole solution cleanly is the main check that every caller was updated.